A shot's line effect grows in the wrong direction whenever the gun it hangs under is turned. With a gun turned a quarter turn, the line should stretch along the gun's aim, but it comes out swung a further quarter turn away. Shots should trail straight from the barrel however the parent is rotated.

In `ShotParticle_Scale`, Start stores `forwad` as `this.transform.forward`, which is already a world direction and so already includes the parent's rotation. The parent's rotation is then applied to `forwad` again every frame, so the turn counts twice. Take a gun yawed 90 degrees with an unrotated child shot. World forward is +x, and rotating that by the parent gives roughly -z, so the line heads sideways. An unrotated parent hides the bug, which is probably why it went unnoticed. I'll keep the design the script's comment describes: capture once at Start, apply the parent each frame. The only difference is that I capture the direction relative to the parent, as `localRotation * Vector3.forward`. That keeps the per-frame parent rotation, so a gun that turns after the shot starts still carries the line with it.

For the test I'll build a yawed "Gun" with a child "Shot" that has a `LineRenderer` and the script. I'll run a few frames, then check that line position 1 lies along +x with z near zero. It also needs the length to have grown past a small threshold, which I believe the script drives over time. The test then destroys the gun. The class summary should mention the shot's line.